When I click "previous" on the first row or "next" on the last row of the grid, the button is disabled, but the current record is still loaded into the editor again. At a boundary, nothing should happen except disabling the button.

In the previous handler, when gv1.SelectedIndex is greater than 0, the index is decremented. Otherwise pn_pre is disabled. Either way, control then falls through to the try block, which calls editsort with the key at gv1.SelectedIndex. The next handler has the same shape. It increments the index only while it is below gv1.Rows.Count - 1, otherwise it disables pn_next, and then it also calls editsort. At the boundary this reloads the row that is already selected, which is probably wasted work and may overwrite what the user typed. If nothing is selected (index -1), DataKeys[-1] throws. The catch body needs a look to see how that case is handled.

The smallest fix is to return right after disabling the panel in each else branch. Moving editsort into the success branch would also work, but then the try/catch would have to be moved too, so an early return keeps the structure simpler. Both buttons stay enabled until a click actually hits the boundary, so that behaviour does not change.

A test should check three things: a boundary click disables the button and does not call editsort, an interior click still moves the selection and calls editsort, and clicking previous with no selection does not reach DataKeys.